In the NPC station placement code, the local that holds the placed station's NPCEntity is called `component`. The name says nothing about what it holds. It should be renamed to a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

The method takes the station's PlanetId and converts its position to a Vector2. It asks `_controller.Objects.PlaceNPC` to place an object for the station's faction and takes its NPCEntity with GetComponent. It calls `Init` with the controller and the station, then adds the entity to `Entities` under the id. The comment already warns that `Add` throws on a duplicate id. The only problem is the local's name. `component` is a placeholder, and the same pattern shows up elsewhere as `component`/`component2` and `m`.

I am renaming the local to `npcEntity` and leaving everything else alone. The order of the calls stays the same, as does the duplicate-key throw and the type. Other places get matching names, such as `shockWaveRenderer`, `godLightRenderer` and `coroutineManager`. No new test is needed, because behaviour does not change. It is enough that the code compiles and that the existing placement still registers one entity per id.